After a policy's user-activity device lists are loaded from saved data, any list created afterwards can get an ID that one of the loaded lists already has. New lists need IDs that don't clash with loaded ones, so lookups by ID stay unambiguous within the process.

The constructor of PolicyDevicesListUserActivity takes its ID from the process-wide s_nextListId by pre-incrementing it. Deserialize overwrites ID with the stored Int32 and leaves the counter alone. The comment says the counter is not reset by Deserialize, but it is not advanced either. So if a stream holds IDs like 5 and 6 while the counter is at 2, the next lists created get 3, 4, 5… and collide. Deserialize probably runs on an instance that was already constructed, which has consumed one counter value.

The fix I want is to raise s_nextListId to the loaded ID whenever that ID is larger. The next pre-increment then produces a value above every loaded ID. I keep the counter as a high-water mark rather than resetting it, since lists already alive in the process must keep their IDs unique too. The constructor comment needs updating to match. I'm not making the counter thread-safe; that stays as it is. A test should deserialize a list with an ID higher than the counter, then construct a new list and check that its ID is greater than the loaded one. It should also check that loading a lower ID doesn't lower the counter.